The recording indicator in the note view model is wrong. Tapping to stop transcription still shows it as recording, and it stays on after the stop path or an error ends transcription. Live transcription text is also written to bound properties straight from speech recognizer events, which may arrive off the UI thread, so the note display can misbehave or crash. The indicator should match the real transcription state, and note text updates should be safe for the UI.

Right now the start/toggle method sets IsRecording to true on every call, even when that call stops recognition, and a comment there says as much. The stopping path that clears App.TordeRixSpeechService.isTranscribing after its try/catch never resets IsRecording, so the UI keeps showing recording after stopping or after an exception. I could rework the toggle logic, but the smallest fix ties IsRecording to the service flag. In the toggle, before anything changes, isTranscribing tells me which way this call goes: if it is already true, the call stops recognition, so IsRecording should be its negation. In the stop path I clear IsRecording right after clearing isTranscribing. That also covers the error case, because that assignment runs after the catch.

UpdateNoteText and UpdateFinalNoteText are Recognizing/Recognized handlers that set NoteText and FinalNoteText directly, and the existing comment already warns that these events may come off the UI thread. I wrap both assignments in Device.BeginInvokeOnMainThread. I read args.Result.Text into a local first so the queued lambda does not depend on the event args later. For the final handler, the concatenation and the NoteText copy both run inside the lambda, so they happen in order on the UI thread. A test should check that IsRecording flips true then false across two toggles, that it is false after the stop path runs even when it throws, and that the recognized phrases end up in NoteText in order.